Two interruption paths in the station procedures have no test coverage. In the vacuum procedure, pressing Esc while the vacuum time is still being entered should end the procedure as "cancelled (program)" and return to standby without adding a report row. In the recovery procedure, pressing the stop key mid-transfer should abort it as a user abort. It should then log a row with the amount actually recovered and leave the tank and vehicle weights consistent with that partial transfer. Both behaviours need pinning down so they don't regress.

The existing procedure tests drive the simulated station through Station.Run, Standby, Press, WaitPage and the Sensor helpers, and check sensor values afterwards. Nothing yet covers leaving a procedure early. For the vacuum test I set low_pressure to "0", start with F4 and enter vehicle data. I wait on page V00 until the display contains "15", which is probably the default time prompt. Then I press Escape. A message box should appear with gblnAbortProc set, matching the page's "cancelled (program)" wording. A second Escape returns to STBY. I count ReportRows before starting and compare after, because a procedure that never ran should leave no log row.

Recovery is harder because it depends on timing. I set vehicle_refrigerant to 0.8, tank_weight to 8 and transfer_seconds to 4 so the transfer is slow enough to interrupt. I wait until wRecupero.gsngRefrigeranteRecuperato exceeds 0.1, then press F8. gblnAbortUser must be set, and Escape should bring the station back to standby. transfer_seconds is shared simulator state, so I reset it to "0" in a Finally block. Otherwise a failed assertion would slow every later test.

Afterwards the recovered amount must fall between 0.1 and 0.79. That proves the transfer actually stopped before completing. The last report row has to end with the recovered value formatted F3 in invariant culture, followed by the fixed tail ";;0;;;1". The exact meaning of those trailing fields still needs a check against the report writer. Mass should also balance: tank_weight ends near 8 + recovered and vehicle_refrigerant near 0.8 − recovered, both to 2 decimals. If the procedure code doesn't already log on user abort or update the weights incrementally, it will need adjusting to satisfy this.